An export pipe (or any puller registered beside a hopper) only restarts pulling when the hopper pulls an item itself or the player drops an item into it. If a pipe pushes an item into the hopper, the pullers stay idle and the item just sits there. Any item entering the hopper, whatever its source, should wake the pullers.

Right now ItemAddedToSelf, which tells each registered puller the side it registered under so it starts pulling again, is called in only two places. One is the hopper's own pull loop, right after AddItem(pullItems[i].item, FacingDirect.UP). The other is ItemsUpdated, which handles what the player puts in. A pipe pushing into the hopper probably goes through the AddItem entry point on the item-input interface, so it never reaches ItemAddedToSelf. I could add calls at each push site, but it is cleaner to override AddItem in Hopper. The override calls base.AddItem and, only when that succeeds, calls ItemAddedToSelf and returns true. On failure it returns false, so a full hopper wakes nobody. The explicit call in the pull loop then goes, since it would fire twice. ItemsUpdated keeps its call, and its comment should say "an added item" instead of "a pulled item".

For the test, I'll extend the existing hopper/export-pipe case. I place an item pipe beside the hopper and push one Wheat into it with FacingDirect.NULL, run the engine, and assert that the end count goes from 2 to 3.